Every test suite checks for a logged error in its own way. Each one repeats the same look for the cache.crashlog file under the streaming assets path. Some do it in a private helper, some inline, some through a private helper that asserts and returns nothing. The crash-log location and the idea of "no error was logged" are copied into many files. A change to where or how errors are recorded would mean editing every suite. The tests should all ask one shared place whether an error was logged, so the rule has a single definition.

In FrameTests a private static NoErrorLogged returns true when no cache.crashlog file exists in Utility.streamingAssetsPath. Four tests assert on it. SettingsTests, FlightTests and FlightJobTests each keep an identical private copy. ShopTests has an AssertNoErrorLogged variant. MatchTests and GarageTests have a void helper that asserts directly. LoginTests, CrackTests, LotteryTests, StartToGarageTests and QuestTests write the File.Exists check inline. So the knowledge of which file ssGame's log handler writes is scattered, and the copies can drift.

Play is already the static helper every suite uses for Shown, Label and RunUntil, so I'll put a single NoErrorLogged on it that returns a bool. Callers then write Assert.True(Play.NoErrorLogged()). I'm returning a bool rather than asserting inside the helper because FrameTests and most others already assert on a bool. It also keeps the failure message at the call site. MatchTests and GarageTests can keep their small void wrappers and have them delegate, which saves touching their many call sites. Elsewhere I'll delete the private copies and call Play directly.

The behaviour must stay exactly the same: true only when the crash-log file is absent. The shared helper should build the same path from Utility.streamingAssetsPath. FlightTests is not a GameTest, but it only needs Play to be reachable, and it probably is already. Its orphaned summary comment about the log handler should probably move onto the shared helper. Once the inline checks go, the System.IO imports in these files may be unused; that needs a look. No new test is needed, because the existing suites keep exercising the check. A quick run that forces a logged error would confirm the shared helper still reports it.